The invoice list form has three small reliability problems. First, the default "from" date for the period filter is built as day/month/year text and then read back using the machine's regional settings, so on a month-first system the date comes out wrong or fails to parse. Second, each time the form is activated, the grid's focus handlers are subscribed again and pile up. Third, typing just "." into the amount-from or amount-to box makes the filter throw instead of treating the field as empty. All three should behave the same on every machine and every activation.

The period setup builds SDate as either (i - intDday)/strmonth/stryear or 01/strmonth/stryear, always day first, and then hands it to Convert.ToDateTime. That call uses the current culture, and the existing comment even admits the result depends on the machine's date format. On a US-style culture a string like 13/5/2024 would probably fail, and 3/5/2024 would silently become March 5th. I want to parse it with DateTime.ParseExact, the format "d/M/yyyy" and InvariantCulture. The single-letter d and M handle the unpadded day from the subtraction and also the padded "01" and whatever form strmonth has. The four-digit yyyy assumes stryear is a full year. That still needs a look where stryear is built. ToDate stays as it is.

In the activation code, GotFocus and LostFocus on dataGridView1 get += on every activation with no matching -=. The comment says the repeats do no harm because the handlers only set a static flag. Even so, the subscriptions keep growing for the life of the form. The simplest fix is to unsubscribe dg_GotFocus and dg_LostFocus just before subscribing them. Removing a delegate that is not attached does nothing, so the first activation is fine. I prefer this to moving the subscription to the constructor or Load, because the context menu setup around it is also redone on activation and I'd rather keep the wiring in one place.

For the amount filter, both branches check only Text.Length > 0 before Convert.ToDouble. A lone "." passes that check and throws a FormatException. Adding a != "." check lets that input fall through to whatever the else path already sets, which the comment says is -1 for a missing bound. Other junk such as "-" may still throw. The key-press filtering probably limits the input, but I haven't confirmed that.

Tests should check that day-first strings parse the same under en-US and en-GB, that repeated activation fires each focus handler once, and that "." in either box produces no exception.